On the record editing screen, clicking Save while a detail cell is still being edited loses that cell's latest value. Closing the record screen leaves the home page hidden and the record data in place, so the user sees no home page afterwards. Both should work as a user expects.

The grid's TableView only writes a cell's value into the ClientSingleWellDetail row when editing is committed. So if the save command runs while an editor is open, the value just typed is left out of the save. I want a click handler on the save button that calls TableView.CommitEditing(true) before the command runs. I am relying on WPF raising the button's Click before its Command executes. That order probably holds, but it is worth checking. Committing from the view fits better than having the view model reach into the grid.

Loading a record hides the home page. Closing the record screen by its close button does not undo that. The view model's BtnCancelCmd already clears the record and shows the home page again, so the close handler runs it through the DataContext cast to RecordInfoViewModel, with a null guard in case the cast fails. A test should check that a cell still in edit mode gets saved, and that closing the screen brings the home page back with empty fields.